In the multi-tab control, the code that takes a tab out is written twice. The single-item removal case and the case that clears every tab each have their own copy of it: drop the header, drop the content element if there is one, and unhook the MouseDown and PropertyChanged handlers. The two copies can drift apart, so a later fix could reach only one path. Removing a tab should follow one shared routine, with no change in behaviour.

The collection-changed handler has two paths that take tabs away. One is CollectionChangedAction.Remove, which works on e.OldItem. The other walks headerPanel.Children.OfType<MutiTabItem>().ToList() and removes each tab it finds. Each path repeats the same four steps: remove the item from headerPanel, remove its ContentElement from contentPanel when that is not null, detach Item_MouseDown, and detach TabItem_PropertyChanged. The duplication is the only problem. If someone later adds a handler to the tab or another cleanup step, they have to remember both places, and missing one would probably leave a stale subscription behind.

I'll pull those steps into one private helper that takes a MutiTabItem, and have both paths call it. The clamping of SelectedIndex after removal stays where it is, in each caller. That logic differs by context and uses items.Count, so it doesn't belong in a helper that only deals with one page. The ToList() snapshot also stays, because the helper changes headerPanel.Children while the loop runs. The order of the steps and the null check on ContentElement stay exactly as they are. A test should check that, after both a single Remove and the bulk path, the header and content are gone from their panels and later MouseDown or PropertyChanged events on the old tab no longer reach the control.